The data classes convert between stored user ids and user keys by calling User.ks and User.kt. Those names say nothing about which way each call converts. Readers of the load and save code for quotas, rules, plans, access objects and column setups have to look up the helpers every time, and it is easy to swap the two. We want the conversion calls across these data classes to read plainly as id-to-key and key-to-id, with no change in what gets loaded or saved.

In this quota class, the load path fills Owner, ReadAccess, Creator and ModifiedBy by passing the stored Owner_Id, ReadOnly_Id, Creator_Id and Modified_By_Id through User.ks. The save path turns Owner.m_sValue and ReadAccess.m_sValue back into ids with User.kt before comparing them against Quota through FieldPublicEqual. Nothing here is wrong in behaviour. The trouble is that "ks" and "kt" are unclear, opaque names. Which is the inverse of which can only be worked out from how each is used.

I'm replacing the call sites with descriptive names, GetUserKeyFromId for the id-to-key direction and GetUserIdFromKey for the reverse. I'm not adding local wrappers in each class, because the same pair is used in every data class that handles owner, read access, creator and modifier: rules, plans and plan instances, access objects and column setups. Renaming at the User helper keeps one vocabulary everywhere. The branching on Private and ReadPriv, the clearing of Owner and ReadAccess for public records, and the FieldPublicEqual checks all stay exactly as they are. Only the called name changes.

Every caller has to move together. If User keeps the old names only as aliases, or drops them, then any leftover ks or kt call elsewhere still needs checking so the build stays consistent. Tests don't need new behaviour. A round trip through load and save for a private record with ReadPriv set, and for a public record, should give the same ids and keys as before. It should also still leave ReadAccess empty when ReadPriv is zero and flag no modification when nothing changed.